The calibration's fits give wrong results. During a recording, the gain fit should set each lead's gain so that the calibration sine reads as the target, given in µV peak to peak against the gain script's 1 mV sine. For the simulator's 50 µV sine (100 µV peak to peak), every gain should therefore come out at 10. Today the gains only drift away from 1, and the offset and test-signal fits are off in the same way. The fitted profile also has to stay with the amplifier after STOP. Calibrated readings depend on this.

At present, AdjustOffset subtracts the measured mean from the current offset. AdjustGain takes StandardDeviation times the square root of 2 as the sine's peak amplitude and multiplies the existing gain by Target over that. AdjustTestSignalCorrection compounds Parameters.TestSignalGainCorrection in the same way. Each of these works as a feedback step: it assumes the statistics show samples that already had the current offset and gain applied. The statistics in fact hold the samples as they come in, before either is applied. Correcting the old value therefore compounds it wrongly. The gain formula also measures peak amplitude in raw sample units, while Target is meant in µV peak to peak.

So each fit should assign its result directly rather than adjust the old one. The offset becomes m.Mean. For the gain, I take m.Spread, which is probably the peak-to-peak range, and convert it to µV with Resource.Interface_GetUnitsPerSample(e.UID). The gain is then Target divided by that. The test-signal correction follows the same pattern, averaged over the channels. Spread gives peak to peak without assuming a clean sine, which the standard-deviation route does. The existing guards stay: a zero amplitude leaves that gain alone, and with no measured channels or a zero sum the correction is left as it is. The doc comments need to state the units and that the statistics come before offset and gain.

Keeping the profile after STOP needs AdoptCalibration to copy into the shared calibration instead of replacing it. That change goes elsewhere. The test should run CAL's gain fit on the simulator, excluding the event channel, and check that every gain falls between 9.9 and 10.1. It should then press OK, start MON, and check that the dialog shows the same gains.